The test that checks each inbound message kind is dispatched builds an InboundMessageHandler directly and feeds it hand-made ProcessedInboundMessage objects. It skips the driver and channel path that real traffic takes. It should exercise dispatch through the driver so the test reflects actual client behaviour.

Right now InboundMessageHandlerDispatchesEachKind creates its own InboundMessageHandler. It registers the global exception listener and the RemoteProcedureNotification listener on that handler, then calls HandleInboundMessage with a ProcessedInboundMessage tagged EMessageTypes.ApplicationMessage. The FakeChannel gets a driver from Net.NewDriver(1000), but nothing ever routes messages through that driver. So the test passes even if the driver never hands channel input to its handler.

I'll keep one driver and use it everywhere. The driver already exposes AddGlobalExceptionListener, which forwards to its inbound handler, so I register the listeners there and construct the FakeChannel with that same driver. The deliver action then pushes data in with channel.Receive(seq, data) and calls driver.Update() right after, so each message is processed synchronously before the assertions run. One thing still needs a look: whether Update drains everything queued, or only one message per call. The test should still pin down that each sent kind reaches the exception listener or the notification list.